The S3 tests run against s3rver, which checks only the access key and never the version 4 signature. So a wrong secret is never truly exercised: the test settles for an "unknown key" error and never shows that a bad secret is reported as a password problem. s3rver also serves any object anonymously, so the tests cannot tell a public link from a private one. The tests should run against moto as tests/run.sh starts it, with a real wrong-secret failure and with object visibility checked both ways.

Today the tests build options through Options(key), which defaults to the key "S3RVER" and always uses the secret "S3RVER" against CM_S3_ENDPOINT. The error test passes a wrong key, expects the S3 error code InvalidAccessKeyId, and then checks AmazonOptions.PasswordExeption only on a hand-made exception carrying SignatureDoesNotMatch. It asserts that the real exception is not a password error. The comment says why: s3rver checks the key but not the signature, so a wrong secret can't be produced for real. The file-jobs test fetches the web view link with a plain HttpClient and expects "hello", which works only because the server hands out objects without any check.

The switch to moto, which tests/run.sh now starts, changes both facts. The comment I am writing says there are two servers. The one at CM_S3_ENDPOINT takes any key. The one at CM_S3_AUTH_ENDPOINT checks signatures made with CM_S3_KEY and CM_S3_SECRET. The "S3RVER" constants mean nothing there. I turn Options into a helper whose argument is the secret, with "any" as the fixed key and as the default secret. I add SignedOptions(secret) for the auth endpoint, taking the key from CM_S3_KEY and falling back to localhost:4569 the same way the plain endpoint falls back to 4568. I keep the two helpers apart rather than adding an endpoint parameter to Options, because most tests never care about signing. Reading the key from the environment keeps the script the single source of truth.

For the error test I connect with SignedOptions("wrong"). I expect an AmazonS3Exception and assert that PasswordExeption is true for that real exception. That is the case users hit when they mistype a secret. I keep the negative check on a hand-made exception, now with InvalidAccessKeyId, so the classifier is still pinned to reject that code. I don't assert the exact error code, since the point is only that the classifier accepts what the server gives. The rest of the test then connects with the real secret from CM_S3_SECRET, so its NotFound checks run against the signing server too.

For links, moto probably keeps objects private by default. A plain GET on the web view link should therefore return Forbidden. The test can now state what the product claims: GetPublicLinkAsync returns the same address and then serves "hello" anonymously. Then Connection.MakePrivateAsync, reached by casting c, returns the object to Forbidden. I reuse one HttpClient for all the requests rather than creating one per call.

One edge worth a look: the public-link call has to work on the endpoint that takes any key. If moto there ignores ACLs, the first Forbidden assertion would fail, and that needs checking against how run.sh configures it. Also, CM_S3_SECRET is read with a null-forgiving operator. If the variable is missing, the failure shows up as an auth error rather than a clear message, which is acceptable for a script-driven run.

Nothing outside this test file should need to change in code. GetPublicLinkAsync and MakePrivateAsync must already exist on the connection, so I should confirm their names and that MakePrivateAsync is public on Connection. tests/run.sh probably has to start both moto instances and export the four variables, and that still needs a look.